The EB journal-setting screen in the AB50 journal module refers to fee-type, minus-amount-handling and account-expansion values by names that differ from the ones the rest of the module uses. The import and slip-creation code treats a setting as a fee-class split, a fixed fee, or absolute-value handling, while this screen saves and restores settings under other names. These need to agree so that what a user picks on this screen is what the import later acts on. The choices offered, their numbering and the enabling of the fixed-fee amount box should stay the same.

Right now the setting form builds two fixed combo lists. One is for minus-money handling, with Normal at "0:" and Zenkaku at "1:". The other is for fee types, with None at "0:" and FixedAmount at "1:". SetComboBoxFeeClass then appends one FeeType.Other item per BEFeeClass, with its Tag set to the class. Saving writes FeeClassId only when the chosen value is Other. AdjustMoneyBoxEnabled enables LabeledMoneyBox only for FixedAmount. The account picker keeps only accounts where IsExpansionType(KmkExpansionFlags.Atukaikin) holds.

The problem is that the code reading these settings now speaks a different vocabulary. The EB data code flips a negative Money to Math.Abs only when the handling is MinusMoneyHandingType.Absolute. It attaches a FeeClass when the setting is FeeType.FeeClass. Slip creation splits the fee for FeeClass and posts JournalSetting.FixedFee for FeeType.FixedFee. If this form keeps using Normal/Zenkaku, FixedAmount and Other, it either won't build against those enums or it writes values that the import never matches. In that case a user's fee-class or fixed-fee choice silently does nothing.

I'll move the form onto the same members. Normal becomes NotChange and Zenkaku becomes Absolute, since the second entry is the one that flips the sign. FixedAmount becomes FixedFee. Other becomes FeeClass everywhere it appears: when building the per-class items, when restoring the selected item, and when deciding whether to save FeeClassId. The Atukaikin flag becomes KmkExpansionFlags.資金使用可, which I take to be the flag for accounts usable for fund movements. I'll keep the display numbering and TermTool.GetEnumFieldText lookups as they are, so the visible list shape is unchanged. The label text will now come from the renamed fields' terms, which still needs a look to confirm it reads correctly. I'm not adding a mapping layer or aliases. Keeping two names for one meaning is exactly what caused the mismatch, so one set of names across form, import and slip creation is simpler.

There are some edge cases to watch. Settings are persisted by enum value, so the new members should probably keep the underlying integers that Normal/Zenkaku and None/FixedAmount/Other had. Otherwise existing saved settings would come back as the wrong choice, and I need to check that in the enum definitions. Several fee classes can share an Id; the restore loop lets the last match win, and that behaviour stays. A null selection still disables the money box. FeeClassId is still 0 for every non-FeeClass type. Comments in this file still mention "Other" and "FixedAmount", and I'll probably reword them so they don't mislead.

The other call sites are in the same rename wave. The EB data and slip code move to Absolute, FeeClass and FixedFee, plus AccountKind.Ordinary/Checking/Other and DrCrMode.None. The bu-mode check moves to AllKmk/PLKmk, and the N910 form moves to NotManage and InTranType.None. I should grep for any remaining old member names so the whole solution compiles against the enums as defined.

A test should pin down the round trip. Picking a fee class and saving should store FeeType.FeeClass with that class's Id, and reopening should reselect the same item. Picking "1:" fixed fee should enable the money box, while "0:" or a fee class disables it. A setting saved with Absolute should make a negative amount come out positive on import, and NotChange should keep the sign. The account list should contain only accounts carrying the 資金使用可 expansion flag.